The automatic layout files for the lookup grids in the row-based general document entry screens fail outside Windows. The project, responsibility center and price list lookups, along with their sibling lookups and the master grid, build paths with backslashes, such as "data\views\" plus the tag. On a non-Windows runtime the backslash is not a separator. A saved layout then lands in a strangely named file in the working directory instead of under data/views, and it never loads from there. Layout save, restore and delete should use the data/views folder on every platform.

Right now each lookup's popup handler in this form checks File.Exists on a relative path such as @"data\views\" + _tag + "_proje.lpr". If the file is there, it calls _tempview.RestoreLayoutFromXml on it. Otherwise it falls back to the default setup. The save handler resets the default layout memory stream to position 0 and writes it out through a FileStream opened with FileMode.Create, using the same path. The delete handler checks for the file and deletes it. The responsibility center (_sm.lsm) and price list (_fiyatlistesi.lfl) lookups follow the same pattern. Each one writes its own file name and extension under the same folder, so they don't collide.

The separator is the problem. On Windows, "\" and "/" both work as directory separators, so the current strings work there. On Mono or .NET on Linux or macOS, only "/" is a separator, and "data\views\X_proje.lpr" is treated as one file name in the working directory. Save, restore and delete still agree with each other, because all three build the same wrong string. What goes wrong is that the file never ends up in the data/views folder, and anything that expects it there, like the "save to another file" dialogs, won't find it.

I'm going to write the paths with forward slashes and not switch to Path.Combine. The string is just a literal prefix joined to _tag, and "/" works on both Windows and Unix. It's also a small, mechanical edit, and each handler's three uses have to stay character-for-character identical, or a saved layout would never be restored. Path.Combine would be cleaner, but it would mean restructuring every call site across several files for no change in behavior. Forward slashes avoid that. I'm keeping the paths relative to the working directory, which is how they work now. Changing that would change where existing users' layouts are found.

Edge cases. On Windows, layouts saved earlier under data\views resolve to the same file, so nothing gets lost. On non-Windows systems, any files already written with backslash-containing names would be orphaned. I think that's acceptable, because they were never in the intended place anyway. If data/views doesn't exist, FileMode.Create will still throw, the same as it does today on Windows. This work doesn't cover that case, and I'm not handling it here.

The same literal shows up in the sibling partial-class files. There are the stock (_stok.lst), service (_hizmet.lhz) and account (_cari.lcr) lookups, and the master grid's .lgm save, load and delete, which uses the non-verbatim "data\\views\\" form. The OpenFileDialog and SaveFileDialog InitialDirectory values are built from the executable folder plus "\\data\\views", and those need "/data/views" too. I should grep the whole project for "data\\views" and @"data\views" so I don't miss a handler. A mismatch between the save path and the restore path is exactly what would break quietly.

For a test, I'd set the working directory to a temp folder with a data/views subfolder and run each save handler. Then I'd check that the expected file, such as data/views/<tag>_proje.lpr, exists there, and on Unix that no file with a backslash in its name shows up in the root. Next I'd restore from it and delete it, and check that the file is gone. I'd repeat that for every extension, so that save, restore and delete are all shown to agree on a single location.